Task sync between the local store and the server carries only part of each task today. Due date, status and priority are not reliably synchronized either way, so a task marked completed or high priority on one side can show up differently on the other, and due dates can be lost or shifted. Both directions should carry these three fields, on new tasks and on later edits. Local status and importance values need to map to the server's status and priority picklist values and back. The due date must arrive as the same calendar day on both sides.

Right now the task mapping probably handles the subject and little else, so the new test has to prove the rest. The local side stores DUEDATE, STATUS and IMPORTANCE as properties read through Tag(...). The server's Task has ActivityDate, Status and Priority. The values don't line up directly. Local status is an integer and the server uses picklist text. From the expectations I'm encoding, 1 maps to "In Progress", 2 to "Completed", 3 to "Waiting on someone else" and 4 to "Deferred". Importance goes 0 to "Low", 1 to "Normal" and 2 to "High". The mapping code needs those tables in both directions, and probably a fallback for values outside them. Whatever that fallback is, it should not throw during sync.

The date is the subtle part. ActivityDate is a date with no time, while the local DUEDATE is a timestamp. The test reads it back as a DateTime, converts with ToLocalTime() and takes .Date. So the local value is probably stored as UTC, and the conversion has to keep the calendar day in the local zone. If the converter just truncated a UTC value, the due date would land a day early or late depending on the offset. I'm using DateTime.Today.AddDays(5) so the test runs against a local midnight, which makes that mistake show up.

The test helper ServerEdit only accepts string pairs and always calls SetString, so I can't seed an ActivityDate from the server side. I'll widen its params to object[], cast each field name to string, and route DateTime values through SetDateTime. I'm keeping this dispatch on the runtime type instead of adding a second helper, because callers can then mix date and string fields in one call, as the new test does. The assertion only reports true or false today. I'll capture the result and pass string.Join(", ", result.GetErrors()) as the message, so a rejected picklist value shows the server's reason rather than an opaque failure. Existing string-only callers still work because strings convert implicitly to object, so they fit in object[].

The test covers both directions and both phases. First it creates "Call Bob" locally and "Send the quote" on the server, then syncs and checks each landed correctly on the other side. After a short sleep, so modification timestamps clearly differ, it edits both sides again and checks that the changes propagate. It ends by asserting that a further Sync() returns 0. That last check matters: if a date round-trip or picklist mapping isn't stable, each sync would see a difference and push again forever.

Beyond the test file, the task field mapping and any value converters need the new fields. The server query used for tasks probably also needs ActivityDate, Status and Priority selected, or change detection will compare against missing values. I'll check those once the mapping is in.